In the level editor, merging a checkpoint with the next one breaks when the two checkpoints sit on different layers. For example, the goal is on layer 0 and the following checkpoint was placed on layer 1. Picking the goal in the list and merging looks up both checkpoints on whichever layer is currently active, and it renumbers only that layer. The result is a wrong checkpoint, a crash from an out-of-range index, or numbering that falls out of step between layers. The merge should work no matter which layer each checkpoint is on or which layer is active, and checkpoint numbers should stay consistent across the whole map.

Right now MergeCheckpoints takes two special-segment indices and resolves both against m_parentGUI.Map.SpecialSegments[m_parentGUI.CurrentLayer]. The caller builds an ordered list of checkpoints, and each checkpoint already carries its own SpecialSegmentIndex and Layer. The caller then passes only the indices and drops the layers. Once the first checkpoint's number is copied onto the merged one, the loop walks only the current layer's list and decrements every Checkpoint whose number is higher than the merged number. So a checkpoint on another layer is looked up at the wrong index, or at an index that doesn't exist in that layer's list, and checkpoints on other layers never get renumbered. The goal being picked while some other layer is active is exactly the case that exposes this.

The cause is that the index is only meaningful together with its layer. I'll have MergeCheckpoints take a layer with each index: firstLayer and mergeLayer. The caller already has checkpoints[i].Layer and checkpoints[i + 1].Layer, so passing them is cheap. One alternative is to switch CurrentLayer temporarily, but that still couldn't handle two checkpoints on different layers. Another is to search the checkpoint list again inside the method, which duplicates work the caller has already done.

Checkpoint numbers are global to the map, not per layer. So the renumbering pass has to loop over every layer in SpecialSegments, and within each layer over every segment, keeping the existing type check before the cast. The threshold comparison should read the merged checkpoint through mergeLayer. Its number was just set and doesn't change during the loop, because it is never greater than itself. One edge case is when both checkpoints share a layer. That still works, since both layers are then the same value. The guard that there is a next checkpoint, i < checkpoints.Count - 1, stays the same.

A test should put the goal on layer 0 and drop a checkpoint on layer 1. It should then set CurrentLayer to 0, pick the goal in the list, and trigger the merge. After that, the remaining checkpoint numbers should come out as 0 and 1. The checkpoint on the other layer should hold the expected number, which shows that it was both found and renumbered.